The weapon script's references to the network message types (the PVP shot notification, its per-shot data and the GvE shoot message) go through a local alias for the Ixvovik.Protocol namespace, and that alias probably no longer builds cleanly alongside the rest of the project. The script should name these message types the way the rest of the code does, so the project compiles and simulated remote firing keeps working unchanged.

Today HWeapon imports Ixvovik and also declares the alias Protocol for Ixvovik.Protocol. SimFire, SimFireGvE, StartSimFire and StartSimFireGvE take Protocol.MatchShotNtf and Protocol.GVEPlayerSendShoot, and the list locals are typed as System.Collections.Generic.List of Protocol.MatchShotData. A file-level alias named Protocol is fragile: it probably clashes with, or becomes ambiguous against, some other Protocol name the project resolves. Other scripts are being moved onto plain namespace imports (GvEInviteNotifyPopPage now imports Ixvovik), so the simplest fix is to import Ixvovik.Protocol directly and use the bare type names. I prefer that to renaming the alias to something unique, because a one-off alias only postpones the same problem and stays inconsistent with how other files refer to these types.

Nothing about firing behaviour changes: the replay of leftover shots before a new batch is queued and the setting of _isFiring stay exactly as they are. The risk with opening up the whole namespace is a new collision, so I still need to check that nothing else imported here, in Ixvovik, UnityEngine or the global namespace, also defines MatchShotNtf, MatchShotData or GVEPlayerSendShoot, and whether subclasses overriding SimFire or SimFireGvE still spell the parameter types with the Protocol alias and need the same update. The test is a clean build plus a check that PVP and GvE remote shots still play out as before.